The document edit screen has several save and file-handling bugs. Saving a new document a second time from the same screen does not treat it as already created, and reviews added on the screen get posted again on every save. Removing a file leaves stale "changed" state behind. Picking a file over roughly 10 MB fails even though saving allows 15 MB. Saving should be repeatable, and removing a file should reset the screen cleanly.

After the first save of a new document, the handler reads the new id from the response into the local documentId, but entity.Id keeps its old value of 0. A second save from the same screen therefore still looks like a create. The review loop only posts reviews that carry negative ids, and a review that posts successfully keeps its negative id. Every later save posts it again. My fix is to copy the returned id into entity.Id, and to set newItem.Id to 0 only when the review post succeeds. A failed review keeps its negative id so the next save retries it. Writing 0 rather than a real id works because the loop filters on negative ids only. I should still check whether anything downstream needs the server's review id.

The file-remove handler clears StorageIdentifier, the label and the status, but leaves _imageChanged, _imageChangedSigner and _documentSelectedSigner set. A later save probably acts on a file that is gone, so I reset all three there. HandleInputFileChange opens the stream with a 10,240,000-byte limit, below the 15 MB save limit, so files between the two limits fail early. I'll raise the read limit to 1024 * 1024 * 15 to match the save limit.

Tests should cover these cases:
- Saving twice does not create a second document and does not duplicate reviews.
- A failed review is retried on the next save.
- Removing a file clears the change flags.
- A file of about 12 MB can be selected.